The test harness can answer message boxes, but not file dialogs. When a step in the program under test opens an Open-file dialog, nothing fills it in, so the step stays blocked on the modal dialog and the test cannot go on. Tests need a way to say in advance which file a user would pick, so that flows which begin with choosing a file can be exercised end to end.

On a timer, AnswerMessageBoxes walks Application.OpenForms. It only looks for visible, modal forms whose type is named "MessageBoxForm" and that are not yet in answered. It then reads msgbox_text through reflection and replies. The Open-file dialog seems to be a modal form whose type is named "DialogForm", which that loop never touches, so a step that opens one never returns from Run. I plan to give the harness a public FileToChoose string that a test sets before the step. The same loop then handles a visible, modal DialogForm only when FileToChoose is set. That way a dialog the test did not plan for is left alone, but while FileToChoose is set any modal DialogForm is handled, whether it is a file chooser or not.

The file-name box is nested in child containers, so I need a recursive AllControls helper to flatten the tree. I pick the ComboBox whose exact type is ComboBox and whose style is DropDown. Matching on the exact type, not through OfType alone, should keep out derived combo boxes in the dialog. I set its text and clear FileToChoose, so it only applies to one dialog. Then I press the button whose text, without the "&" mnemonic, is "Open". I add the form to answered first so the next tick cannot handle it again. A Save dialog has no "Open" button, so First would throw there, and that limit is fine for now. A test should set FileToChoose, start a step that opens the dialog, and check that the program got that path.